When a player shares a finished mission, the share message reads "I finished the [mission name]mission in Zombie Time+. Come to challenge me!" The mission name runs straight into the word "mission" with no space. This happens for every language branch and for the fallback. The shared text should read naturally, with a space between the mission name and "mission". This matters because these messages go out to the player's friends and look sloppy as they are.

The share text is probably built by joining m_strContentHead, the mission name and m_strContentTail. The head "I finished the " already ends with a space, so the name sits correctly after it. The tail, however, starts directly with "mission in Zombie Time+...", with no leading space. The title strings are set just above, and m_strTitleTail already begins with " mission!", so the title reads correctly. Only the content is broken. The same tail string is assigned in four places: the language_type == 3 branch, the branch before it, the else inside the language check, and the outer else. All four carry the same missing space.

The simplest fix is to add a leading space to m_strContentTail in each of the four assignments, which makes it match how m_strTitleTail is written. I could put the space in at the point where the strings are joined, but that code still needs a look. Changing it there could double the space if some path already adds one. Editing the literals keeps the head/tail convention in line with the title strings. A test should check that the built content string has exactly one space on each side of the mission name, and that this holds on every language path.